Rows and IMAP messages queued for background processing in the email tree view are sometimes never processed. A row that arrives while the mail handler is busy stays on the row stack, and nothing picks it up once the handler finishes. IMAP messages queued for download can also be left behind if they arrive just as the saver worker is finishing. Starting the saver can also fail when two callers try to start it at the same moment. Every queued row and message should be processed reliably, without crashes, because otherwise mail stays partly downloaded.

There are two queues here. For rows, the code pushes onto `EmailApp.Instance.rowStack` and starts `MailHandler` only when it is not busy. The comment already admits that a row arriving while the handler is busy stays on the stack and is not handed to a worker. `MailHandler_Completed` never looks at the stack again, so such rows sit there until some later row happens to arrive while the handler is idle. I want `MailHandler_Completed` to check for leftover rows after its own work, including after the catch, and restart the handler if the stack is not empty and `MailHandler.IsBusy` is false. The push and that check both run under a lock on `rowStack`, so a push that races with completion does not leave the stack in an inconsistent state.

The IMAP saver has a real race. `ImapMessageSaver_DoWork` tests `imapMessagesToDownload.Count > 0` outside the lock. The enqueuing side pushes under the lock and then checks `ImapMessageSaver.IsBusy` outside it. The worker can see an empty stack and decide to exit while `IsBusy` is still true. The enqueuer then sees "busy" and does not start anything, so the item is stranded. Two enqueuers can also both see "not busy" and both call `RunWorkerAsync`. The second call would probably throw, because the worker is already running.

`IsBusy` lags behind the worker's real decision to stop, so I cannot rely on it. Instead I add a field, `imapSaverRunning`, and guard it with the same lock as the stack. The enqueuer pushes the item and claims the flag in one critical section, and only the caller that flips it from false to true starts the worker. The worker checks the count and cancellation, clears the flag and breaks, all under that lock, before it pops. There is a small window where the flag is already cleared but `IsBusy` is still true because the worker has not returned yet. In that case the starter spin-waits in 10 ms sleeps until `IsBusy` drops, then calls `RunWorkerAsync`. The exception path also clears the flag under the lock, so a failed download does not block all future starts. After a cancellation the flag is cleared too, and the next push restarts the worker for any items still waiting.

A test should push IMAP items from several threads while the worker is draining the stack. It should check that every item gets processed and that no `InvalidOperationException` comes from a second concurrent start. It should also check that a throwing download still lets later items start the saver. For rows, it should check that a row pushed while `MailHandler` is busy gets processed once the current run completes.